In the lazy getters for the loyalty request processor and the loyalty session, the value returned by Activator.GetObject is stored in a local named `request`. That name is misleading, because the value is a remoting proxy, not a request. The local should get a name that says what it holds, so readers are not confused. Behaviour must stay exactly the same.

Both getters build a remoting URL from GetServerUri() plus ":8899/DaltaDex…rem". They call Activator.GetObject and hold the result in a local called `request`, then cast it with `as` to ILoyaltyRequestProcessor or ILoyaltySession. In the processor getter, especially, `request` reads as if it were a loyalty request being handled. In fact it is the transparent proxy to the remote object, and Connect("Kobie", -1) is then called through it. Renaming the local to `proxy` in both places makes that clear and keeps the two getters alike.

This is a rename of a local in each getter only. I'm not touching the null check on the connection string, the `as` cast, or the Connect call. The `as` followed by a direct call can still throw a null reference if the cast fails, and that stays as it is. Because nothing observable changes, no new test is needed. Any existing tests around these getters should pass unchanged.